The residence province dropdown on the main form cannot be searched by typing, unlike the ward dropdown, so users have to scroll through every province. It should accept typed text and filter against the full province list, the same way the ward box does. The form should also compile cleanly alongside the patient model type that the form's code uses.

The ward box already gets a setup step. It copies cboXaCuTru's items into a backing list and switches the box to ComboBoxStyle.DropDown so text can be edited. The province box cbTinhCuTru has no such step. I'll add a matching initializer that clears dsTinhGoc and then refills it with every KeyValuePair<string, string> currently in cbTinhCuTru.Items. Clearing first means calling it again after a reload does not duplicate entries. Items that are not key/value pairs are skipped. It then sets the DropDown style. The filtering itself is meant to live in cbTinhCuTru_TextUpdate, which reads dsTinhGoc. I still need to confirm that handler and the dsTinhGoc field exist and are wired up, and that the initializer runs only after the province items are loaded. Otherwise the backing list stays empty.

Separately, the file imports the KskPatientModel namespace, while other parts of the partial class use KskPatientModel as a type name. That is probably an ambiguity risk. I'll drop the using directive and qualify the cache list as KskPatientModel.Xml11ItemModel. A test should check that typing narrows the province list, that clearing the text restores every province, and that txtMaTinhCuTru follows the selected key.